The gamepad input handler is full of hard-coded numbers: array sizes of 4, 6 and 12, a 0.14 dead-zone threshold repeated in several places, and the 1.2 and 0.8 sensitivity multipliers. The project already defines these values elsewhere, so each copy here can drift from the shared definition. Some names are also unclear, like dLarge and passPadCalc, and every GamePad.GetState call casts a value that is already a PlayerIndex. Please tidy this up so sizes and thresholds follow the project's shared definitions and the code reads clearly. Input behaviour must not change.

Right now the handler sizes its per-control arrays with literals. isConnected, Dpad and the second dimension of pad and stepTickBuffert all use 6, the number of control slots (four gamepads plus keyboard slots 4 and 5). GamerInput and the per-frame buttons2DOWN array use 12 button slots, and the comparison loop over numBUTTON stops at the literal 12. The stick dead zone is written as 0.14f twice in stepTick and four more times in the thumbstick checks. The sensitivity switch assigns 1.2f for High and 0.8f for Low. None of these is tied to the definitions it depends on, so changing the player count, the button enum or the dead zone means hunting down every copy.

The fix is to refer to the shared definitions the project already has. PublicConstants.MAX_PLAYERS replaces the 6. numBUTTON.NUM replaces the 12, both for array sizes and for the loop bound, which keeps the arrays and the loop in step with the enum. ControlSense.ANALOG_BUFFERT replaces every 0.14f, and ControlSense.HIGH and ControlSense.LOW replace the sensitivity multipliers. Before relying on them I still need to check their values. MAX_PLAYERS should be 6, and ANALOG_BUFFERT, HIGH and LOW should be 0.14, 1.2 and 0.8. NUM should sit after BigButton in the enum. The enum lists eleven buttons here while the old size was 12, so NUM may turn out to be 11. That would be fine, because the loop and both arrays take the same bound, but it is worth confirming. I leave the first dimension of GamerInput at 4. It is indexed only by the four gamepads, not by all control slots, so MAX_PLAYERS would be the wrong bound there.

The casts go too. The loop variable player is already a PlayerIndex, so (PlayerIndex)player inside GamePad.GetState does nothing. Dropping it everywhere makes the repeated calls shorter and easier to compare. I considered caching GetState into one local per iteration, since the code polls it many times per frame. That changes the read pattern, though, and this cleanup should stay behaviour-neutral, so I keep the calls as they are.

Two locals get clearer names. dLarge becomes bigButton, because it holds whether the pad is a BigButtonPad before being passed to AddControl. passPadCalc becomes invertY, because the vector (1, -1) only flips the Y axis of the thumbstick value. The deliberate asymmetries stay as they are: strict greater-than on entry to the dead zone check, strict less-than for clearing the accumulator in stepTick, and the 0.01f trigger threshold. The trigger threshold is a different concept from the stick dead zone and should not share its constant.

Some comments still carry numbers, namely "the 0.14 dead zone" and "all 12 button slots". They stay accurate only if the constants match. I should check them once I know the real values, and probably reword them so they do not repeat the number. Nothing outside this file needs to change.

A test should show behaviour is identical. A stick value just above and just below 0.14 should produce or suppress Pad_Event and reset stepTickBuffert as before. Each button, including BigButton and the triggers, should raise exactly one event on press and one on release, with no out-of-range access. Keyboard control indices 4 and 5 must still fit in the per-control arrays. A signed-in gamer with High or Low sensitivity should still pass 1.2 or 0.8 to AddName.